When a saved stage is resumed from the lobby's continue, the play scene comes up without its event manager and play UI. On a climb-top stage the climb-top manager is also missing, and the artifacts stay hidden. A fresh start turns these on, but a load leaves them off for good. The resumed stage should come up the way a new start does: UI visible, stop menu usable, artifacts shown. A run saved from the stop menu must be playable again after relaunch.

In PlayManager's start path, the event manager, the UICam, the ClimbTopManager (only for IngameStageType.climbTop) and the three pooled artifacts are popped only when GameManager.Instance.isLoadingIngame is false. The comment there explains that during loading these stay off. That skip is deliberate: the load must not have live objects reacting while state is restored. But nothing pops them afterwards, so a resumed stage has no UI and no event manager. The missing part is turning them on once the save has been applied. I could drop the isLoadingIngame guard, but that brings back the problem the guard exists for. Instead I'll move the popping code into a public PopPlayObjects(stageType) that keeps the same logic, call it from the existing branch, and have the save-loading code call it after it restores PlayManager's fields and the quests and runs UpdateMonCount. That caller has no local stage type, so it has to get one from stageId through GetIngameStageType. The artifacts come from NoActivePop and may be absent, so the null check stays.

A test should go through the full cycle. Stop a running stage, exit so it saves, relaunch, and continue from the lobby. Then check that the wave, flow time, monster and unit counts and hearts match what they were before the exit. The resumed stage should wait in its stop menu at timeScale 0, run after continue, and pause again on stop. The test setup also has to push EventManager and UICam into the pool so that the pops succeed.